The AI cars drive at full throttle whatever the bearing to their next way point. When a way point lies off to the side, they tend to circle it instead of turning in to reach it, so they never complete their laps. AI opponents should reliably get round the track and finish their laps on their own.

At present FixedUpdate turns the next way point into local space and sets aiSteer to the bearing angle divided by steerAngle, clamped to -1 to 1. aiThrottle is fixed at 1. When the way point is sharply off to the side, the car keeps full speed while steering at full lock. Its turning circle can then be wider than the path needed to reach the point, so it loops round the way point without ever getting inside its reach radius. I want to scale throttle by that same bearing: full throttle while the point is within steerAngle, falling linearly to zero at twice steerAngle. That is 2 minus |angle| over steerAngle, clamped to the range 0 to 1.

I prefer this over simply raising the way point reach radius, though the track setup probably changes that too, because the throttle fix handles points directly behind the car, where the angle approaches 180 degrees. It does not affect steering, which stays the same. A test should show that AI cars started behind the player finish all their laps by themselves and are then disabled.